When an in-process rule evaluation is cancelled, either by a threshold violation or by environment shutdown, it does not end cleanly. Whatever exception the interrupted evaluation throws surfaces as an ordinary plugin or rule failure instead of a cancellation. Pool threads can also be left with a pending interrupt, and the cancellation token sources are never disposed. Cancellation should look like cancellation and leave no residue behind.

Right now the evaluation runs inside a task delegate that catches exceptions and logs "Evaluation for rule ... failed". The caller waits on that task with Wait(cancellationToken). When a threshold fires, the rule's thread is probably interrupted. If the interrupt arrives after the delegate's own code has finished, it stays pending on that pool thread and goes off later in unrelated work. So I add a finally block that does a Thread.Sleep(0) inside a catch for ThreadInterruptedException. That consumes any pending interrupt before the thread goes back to the pool. In the outer try, an exception caused by cancellation currently falls into the PluginException and general handlers and gets reported as a rule error. I add a filter, catch (Exception) when cancellationToken.IsCancellationRequested, placed ahead of those handlers, and have it call ThrowIfCancellationRequested. Callers then see an OperationCanceledException. The filter form is better than catching specific types, because the interrupted rule might throw almost anything.

Separately, cts and the linked source combined are never disposed, and the linked source keeps a registration on _environment.CancellationToken. Declaring both with using fixes that, and the token is still used only inside the method's scope. A test should cancel an evaluation mid-run and check that it raises OperationCanceledException, not a logged rule failure. A second test should check that a later job on the same pool thread does not get a stray ThreadInterruptedException.